Removing cached events from the local SQL cache fails when another database connector is already lent out at the same moment. The removal then runs on a freshly created connector whose connection has never been opened. Removal should succeed whether or not another connector is in use, so that sent events do not linger in the cache.

The connector pool hands back a pooled connector when one is free. A pooled connector's connection is already open, because `Connector` keeps its connection open until it is disposed. When a connector is already lent, the provider creates a new `Connector` instead, and its connection is still closed. `BeginTransaction` calls `m_connection.BeginTransaction` directly when `m_transactionDepth` is 0, and `CreateCommand` builds the command on the connection as it is. On a brand-new connector, `RemoveEvents`, which probably wraps its deletes in a transaction, therefore starts on a closed connection. I want `Connector` itself to open the connection, by calling `OpenConnection` (which probably already exists), before the outermost transaction begins and before any command is created. Fixing this in `LocalSqlCache` instead would leave every other caller exposed. Nested transactions skip the open, since the outer one already did it. The remarks on `Connector` need updating to describe the new behaviour.

For the test, I add three events, then take the cache's private `m_database` through reflection as an `IConnectorProvider`. I hold one connector from `CreateConnector` while calling `RemoveEvents`, and assert that `GetAllEvents` is empty afterwards. The test needs a `using` for `Lorvinix.TouchPoints.Services`.